The arrow-style menu, the dash-type menu and the line-width menu each repeat the same steps to build their entries from the hidden ItemPrefab template in Container. Each copy is a place where the menus can drift apart. The entry-building should live in one shared place in the outline panel base, and all three menus should keep behaving exactly as they do now.

Today OnEnter in the arrow-style panel finds Container and Container/ItemPrefab, hides the template, and then, inside the nested loop over ShapeInfo.Instance.ListShapeArrow, instantiates a clone, activates it and parents it under _containerRT for every front/back pair. The dash and width panels do the same thing with their own lists. I want a protected helper on the shared base class that hides the template and returns the requested number of active clones, already parented in order. Each panel then asks for its count up front and indexes into the list. The arrow panel asks for arrows.Count * arrows.Count clones and picks index i * arrows.Count + j, so row-major order stays the same. I create all the clones before any are configured, rather than cloning one per iteration through a callback. That keeps the helper simple.

_containerRT is still assigned, because other code may use it. The helper finds Container by itself. The template still ends up inactive, even when the count is zero. A test should check three things: the container holds N² active clones plus the inactive template, the clones are in sibling order, and each clone's ArrowStyleItem carries the expected front/back pair.